The download helpers hide failures from callers. DownloadFileTask completes normally even when the download fails. CreateDownloadTask returns 0 when the response has no Content-Length, even though the body arrives, and a failure part way through just returns the partial count. Callers such as the update flow therefore treat a broken download as a success. A failed download should throw to the caller. A reply sent without a length should be read in full.

Both DownloadFileTask and CreateDownloadTask catch every exception, copy the message into errMsg, and drop it. The finally block disposes the client. In CreateDownloadTask, totalBytes is set with int.Parse on the Content-Length header before the read loop starts. A chunked reply has no such header, so int.Parse throws, the catch swallows it, and the method returns 0 without reading anything. A network or HTTP error surfaces the same way, as a quiet return or a count. Callers can't tell it apart from a real result, so the update path probably goes on to open an installer for a file that never arrived.

My plan is to rethrow with a bare throw in both catch blocks. That keeps the stack trace, and the finally still disposes the client. I'm keeping the catch rather than deleting it, so errMsg stays available for inspection. For the missing header I'll use int.TryParse, which leaves totalBytes at 0 and lets the loop read the whole body. Progress reporting against a total of 0 still needs a look to be sure nothing divides by it. The doc comments need updating too. Tests should check that a chunked reply returns the same byte count as a plain fetch, that a 404 raises a WebException, and that a failed update download opens no installer and leaves the popup showing.